Two problems with achievements. First, the jiu-jitsu perfect-move achievements unlock almost at once, because both thresholds sit at 5. They should take real effort: 15 perfect moves for the first and 50 consecutive ones for the second. Second, starting a new session leaves stale progress-report state behind, so progress reports for segway offroad, segway driving and food-court survival misbehave in the next session. Each session should begin with clean reporting.

Today jiuJitsuFirstMoveMax and jiuJitsuSecondMoveMax are both 5. The first probably gates the total perfect-move count (jiujitsuMovesCounter) and the second the consecutive count (jiujitsuConsecutiveMovesCounter). Five is far too easy to reach, so I raise them to 15 and 50. The consecutive counter is cleared only by JiujitsuConsecutivePerfectMoveReset, not by NewSession, so a streak can carry across sessions. I leave that as it is. Any progress percentages built from these maxima will rescale, and the places that use them still need a check.

NewSession zeroes the session counters, such as foodcourtSurviveTimer, and both cooldown timestamps. It does not touch segwayOffroadLastReport, segwayDriveLastReport or foodcourtSurviveLastReport. Those probably record the last progress value reported. When the counters drop back to zero but these markers keep the old session's values, a new session's progress can look like it already passed a reported milestone, and reports get skipped. Resetting the markers next to their counters is the direct fix. I update the doc comment to say so. A test should run a session past a report point, call NewSession, and check that the next report fires again.